When a physical controller trigger is pulled only part way, the combined pad state we hand to the game reports it as fully pulled. Past the point where the trigger counts as a button press, its analog value snaps to 1.0, so anything reading trigger depth only ever sees "none yet" or "all the way". A half-pulled trigger should report its real analog value. It should count as pressed once it passes XInput's usual trigger threshold. A trigger bound to a keyboard key should still read as fully pulled and pressed.

Right now `Combine` builds a `Buttons` mask by looping over `_buttons`, and that list includes `LeftTrigger` and `RightTrigger`. For each entry, `IsDown` ORs `pad.IsButtonDown(button)` with the mapped key. The trigger floats are then worked out from that mask. If the trigger bit is set, the value becomes 1.0. Otherwise it falls back to `pad.Triggers.Left` or `pad.Triggers.Right`. The trouble is that the bit gets set whenever the pad itself says the trigger is down. A physical trigger pulled past whatever threshold the framework uses for `IsButtonDown` therefore has its analog reading thrown away and replaced with 1.0. The keyboard path works as intended. The physical path loses information.

The fix is to stop reading the trigger as a button from the pad at all. The analog value is the source of truth, and the button bit should follow from it. I'll take the triggers out of `_buttons`. Each trigger value then becomes 1.0 only if its mapped key is down, and otherwise the pad's reading. After that, I set the trigger bit when the resulting value is above a threshold of 30/255, which matches XInput's default trigger threshold. A key-driven trigger is 1.0, so it sets the bit automatically. Because the bit is derived in one place, I also don't need to rely on how the framework decides a trigger "button" is down. That probably varies, and may not even be populated for a hand-built `GamePadState`.

To support this I'll split out a plain keyboard check, `IsKeyDown`, that only consults `_keyMap`. The pad check moves inline into the button loop. `Axis` already duplicated exactly that key lookup for both directions, so it can use the same helper and stay behaviourally identical: subtract one for the negative key, add one for the positive, then clamp to [-1, 1]. I'm not touching the thumbstick or D-pad handling beyond that.

Edge cases come down to the threshold comparison. It's strictly greater than, so a reading exactly at 30/255 is not a press. A reading of zero with no key stays zero and unpressed. A light touch below the threshold still reports its small analog value but no button bit, which is what XInput-style consumers expect. If both the key and the physical trigger are active, the key wins and the value is 1.0. The D-pad is still built from the mask after the triggers are folded in, and other consumers of the mask are unaffected because trigger bits simply come from a different source.

A test should pin down a few things. A pad with its left trigger at a middling value comes through with that same value and with `LeftTrigger` reported down. A value under the threshold keeps its value but is not down. Pressing the key mapped to a trigger, with no pad input, gives 1.0 and a press. It's also worth checking that the existing keyboard-as-pad behaviour and the rising-edge press semantics of `XInputGamePad` still hold for ordinary buttons after the refactor.